The match controller runs a separate match-long stopwatch that is started at match setup and stopped in EndMatch, but nothing ever reads it. Time played is already built up from the individual turns. The unused timer should go, so the timing code is less confusing to maintain.

Today `_matchStopWatch` is created as a field, started during match setup alongside the `_matchEnded`/`_turnEnded` reset, and stopped in EndMatch just before the cloud save. The comment next to the start call says TimePlayed adds up the turns. That means the match stopwatch is written but never consumed, and it duplicates `_turnStopWatch` in a way that suggests two competing sources of truth. I could wire it into TimePlayed instead, but that would change what the statistic measures, including time between turns. It would also risk double counting. The simplest correct move is to delete the field along with its Start and Stop calls.

The turn and defense stopwatches stay exactly as they are. I still need to search the project for any other reference to `_matchStopWatch`. It is private, so a stray use elsewhere in this class would fail to compile, which makes that check easy. A test should confirm that TimePlayed after a match is unchanged, meaning it is still the sum of the turn durations.